The pirate spawning code in PirateDetails.OnEnable works, but its locals have meaningless names: array, num, gameObject, and a Transform called transform that hides the component's own transform property. Anyone tracing how pirates are placed has to work out by hand what each one holds. I want the locals renamed to say what they are (the shuffled spawn order, the index into it, the current actor, that actor's spawn point), with the existing comments updated to match. Behaviour must stay exactly the same. Other scripts are getting the same naming cleanup.

OnEnable shuffles an int array holding 0 through 3 and keeps a counter, num, into it. For each entry in Actors it finds the actor's "SpawnPoint" child, instantiates pirateCharacter there and parents the clone to the actor. It also picks up BoatValues and the actor's SteeringAgentComponent. Then it steps num forward, wrapping after 3, until spawnPoints at that shuffled index is farther than maxAllowedDistance from the boat. It moves the actor to that point and advances num once more. The names hide all of this. The local Transform called transform also hides the MonoBehaviour property, which is a trap for anyone who edits the loop later and expects transform to mean the component's own.

I'll rename the array to spawnOrder, num to spawnIndex, the loop's GameObject to actor and the found child to actorSpawn. I'll change the existing comment so it refers to spawnIndex wrapping. I'm deliberately not restructuring anything. The wrap could be a modulo, and the hard-coded 4 and 3 could come from spawnPoints.Length. But either change risks altering behaviour, which is out of scope. The existing comment already warns that the size must match spawnPoints and that the while loop never ends if no point is far enough away. Both facts still hold after the rename and stay documented, not fixed.

Nothing outside this method should need to change, since only locals are renamed. The fields Character, steerAgent and boatValues keep their names. The assignment through Actors[i] stays as written, though it is the same object as actor. A test only needs to confirm identical behaviour: with a fixed shuffle, each actor ends up at the same spawn point as before, and the instantiated character sits at the actor's SpawnPoint and is parented to the actor.